Three small defects in the device view model need fixing. The command module lookup only sees whether the last device in the collection has a command module, so a module on any earlier device is missed. When writing the event log CSV fails partway, the file stays open, which can block the user from retrying or deleting it. When the event log is read by date range, an end date that already carries a time of day is pushed past the intended day instead of being capped at 23:59:59 of that day.

In the found-devices refresh, each iteration calls CreateFoundDevice(i, out isCommandModuleFound), and the out parameter overwrites the shared flag every time. So FindCommandModule receives whatever the last device reported, and the existing comment admits as much. The flag should be true if any device reports a command module. I'll take the out value into a per-iteration local and OR it into the accumulator, which keeps CreateFoundDevice's signature untouched. The comment needs updating to match. A test should pin a collection where only the first or a middle device has the module and expect FindCommandModule to get true, plus the all-false case staying false.

SaveCsvEventLogFile declares its StreamWriter inside the try, so the catch block cannot reach it. If anything throws after the writer opens, the handle leaks until finalization. I'd prefer a using block, but the catch deliberately rethrows a plain Exception with the translated write-permission text, and I don't want to restructure that flow. So I'll hoist the declaration to null before the try and close it in the catch, swallowing any close failure so the original rethrow still happens. The success path's handling of the stream stays as it is. A test should force a failure mid-write and then confirm the file can be reopened or deleted.

In the DateTime case of the event log read, the code adds a 23:59:59 TimeSpan to EndEventLogDate and writes the result back through the property. If the stored value has a nonzero time, say from an earlier read that already added the offset, the end moves into the next day and the error compounds on repeated reads. Taking EndEventLogDate.Date before adding the span makes the operation idempotent, always landing on 23:59:59 of the chosen day. A test should read twice in a row and expect the same end date both times.